The person area on the map does not react when people are added to or removed from its item list. Nothing redraws, and old person visuals and their text cells can stay on the canvas after a redraw. The area should update whenever its list changes, and every person visual it has placed on the canvas should be cleared before the area draws again, with no stale duplicates.

The class already has a handler, m_listMapPersonItem_CollectionChanged, that clears the areas for m_listMapPersonItem and deals with the Remove action. The constructor never subscribes it to the list's CollectionChanged event, so probably nothing ever calls it. I will wire it up in the MapPersonArea(MapCanvas) constructor. Clearing only from m_listMapPersonItem has a gap. On a Remove, the removed entries are already out of the list, and any item drawn outside the list is never cleared. Where personitem is added to m_Canvas.Children, the area currently keeps no record of what it placed there.

So I will keep my own list of every MapPersonItem added to the canvas, and add each one next to the Children.Add call. In the handler I will run ClearAreaAll on that list and then empty it. I prefer this to working out what to remove from the event args, because it covers every action the same way. ClearAreaAll will now see some items twice, once through each list, so I still need to check that it tolerates removing visuals that are already gone. A test should add and then remove people and check that the canvas children, text cells included, match only the current entries.